The comment above the re-login check in the reconnect path wraps unevenly: one line breaks early, so the explanation reads choppily. It should be reflowed to a consistent width so it reads cleanly, with its wording and meaning unchanged and no change to behaviour.

The reconnect block calls Set_Appserver(g_servidor, g_puerto) to rebuild the channel. It then repeats ProgramLogin with g_data_in and throws a COMException carrying g_Txterror when the result is 1 or when g_data_out is an int. The comment explains this. Its first continuation line stops after "dropped connection", well short of the lines around it, so the sentence limps across three ragged lines. That is purely a layout problem. The text itself matches what the condition tests, so I am not changing any words.

I am only re-breaking the lines so each one fills out to roughly the same width as the opening line. The throw condition, the Set_Appserver call and the exception text stay exactly as they are. Because nothing executable changes, there is no new behaviour for a test to pin down. The file just needs to build as before.